Importing rows for one plan wipes matching cached entries from every plan. Any other plan that has the same work front, item and component loses those entries from the in-memory list until the next full reload. An import for one plan should leave every other plan's data untouched.

Inside the import loop, each row gives an xWFID9, an xItemID and an xComp. The code calls mLst.RemoveAll, matching only those three fields. Nothing in the predicate limits it to xPlan, so rows belonging to other plans are removed too. UpLoadByPlan afterwards reloads only xPlan from the table. The other plans' entries therefore stay missing from the cache, and probably get dropped for good if something later writes the whole cache back. The fix is to add p.xPlanID == xPlan.xID to the predicate. This matches the scope of the reload, and I also update the comment that describes the old behaviour.

Repeated rows for the same key within one plan are still cleared, as before. I want a test that builds two plans sharing a work front, item and component, imports into one of them, and checks that the other plan's cached rows are still there while the imported plan's rows are replaced. Related scope bugs in other list caches probably deserve a look too.